The AxisVM interop library fails to compile. AxisVMSurfacesClass declares that it implements IAxisVMSurfacesEvents_Event, but it does not provide that interface's Cleared, Deleted and Error events. The class needs those events so the library builds and callers can subscribe to surface events.

AxisVMSurfacesClass lists IAxisVMSurfaces, AxisVMSurfaces and IAxisVMSurfacesEvents_Event as its bases. Its body holds only the InternalCall methods and special-name members, so the compiler reports every member of the event interface as unimplemented. Judging by the events declared for the sibling classes, such as References and RebarSteelGrades, the surfaces event interface probably carries the same three events: Cleared, Deleted and Error. Each one should be typed with its IAxisVMSurfacesEvents_…EventHandler delegate. I still need to confirm that those delegates are declared in the new file that holds the event interfaces and delegates.

I'll declare the events as public virtual extern and leave them without add or remove bodies. That matches the extern, runtime-bound style of the rest of this COM class, and the runtime's COM event plumbing wires them up. Writing explicit accessors would not fit that style. I'll keep the order of the events the same as in the interface. A successful build is the main check. A test could also use reflection to confirm that the class exposes exactly these three events with the expected delegate types.